The reports controller still decides who may run the door activity and user activity reports with broad, shared permission groupings. These don't line up with the individual reports. An administrator cannot be given one report without the others coming along through the same grant, and the checks read differently from the rest of the reporting endpoints, which are moving to one named reporting permission per report. The door activity JSON, CSV and HTML endpoints, and the three user activity endpoints, should each be gated by the reporting permission for that report. Door results should stay limited to partitions where the admin holds it.

Right now every door activity endpoint carries `RequiresAccessToAnyPartition(DoorAccessPermissions)`. The shared `BuildDoorActivityQuery` narrows both the door list and the partition list with `FilterActorByPermission`, passing `(Permissions)((int)AccessLevel.View)` and `DoorAccessPermissions`. The user activity endpoints gate on `UserAccessPermissions`. Both names are coarse groupings rather than a permission an operator would recognise as "may run this report". Their exact values still need a look before I drop them, so I know who is affected.

The wanted model is one reporting permission per report. I'll use `Permissions.Reporting_DoorActivity` for the three door endpoints and `Permissions.Reporting_UserActivity` for the three user endpoints. Inside `BuildDoorActivityQuery` I replace only the second permission argument in both `FilterActorByPermission` calls. The `AccessLevel.View` argument stays as it is, so the query still admits doors at view level, now keyed to the door activity reporting permission. The summary comment on that method names the grouping, so it gets updated too. Otherwise it would describe a permission the code no longer checks.

One option is to keep the grouping names and just redefine them to the new permission. I'd rather not. A local alias hides which permission an endpoint actually demands, and the other report files are switching their attributes to names like `Reporting_FloorActivity`, `Reporting_UserList` and `Reporting_UserTimeTracking` directly. Using the enum member inline keeps every report consistent and searchable.

While I'm here, the controller is spread over several files, and each one declares `public class ReportsController : SydeRo` with its own copies of private fields. This file has `_messageGenerator`, `_notificationMetadataProcessor`, `_ruleMetadataManager` and `_dateFormat`. I'll make the class `partial` in every file. The shared dependencies then live once in the file that already declares `_databaseOperations` and `_messageGenerator` alongside the constructor, and this file drops its duplicate fields. I need to confirm that the single remaining declaration covers `_notificationMetadataProcessor`, `_ruleMetadataManager` and `_dateFormat`, since this file's methods still use whichever of them they reference. The same applies to the other partial files. Some of them lose `using` directives that were only needed for the removed fields, and each of those should be checked so nothing still needs them.

For edge cases, a requested door outside the permitted set is still silently dropped rather than rejected. I'm keeping that. `possiblePartitions` still has one entry per door, so repeats are expected, and it still replaces the caller's `partitionIds`. The main behavioural risk is an administrator who passed the old grouping but has not been granted the new reporting permission: they will lose access to these reports. Whether existing roles get the new permission through a data migration needs a look; this file can't handle it.

Tests should cover the following. An admin holding `Reporting_DoorActivity` on one partition gets results from all three door endpoints, and only for doors in that partition. An admin without it on any partition is refused by the attribute. A requested door in an unpermitted partition is absent from the results and causes no error. The user activity endpoints should get matching allow and deny cases for `Reporting_UserActivity`. It is also worth asserting that an admin holding only the door permission cannot run the user report, and the reverse. That separation is the point of the change.